Opening a bank account entry whose DIFFER_CANCEL_TAG is empty in the database fails with an exception on several cash-management forms. An empty tag should count as "not a difference cancel", so these entries open and behave like any other normal entry.

Right now `blnDifferCancelTag` is set by reading `T_CM_BANKACCT[0].DIFFER_CANCEL_TAG` through the typed DataSet property. In typed DataSets that accessor normally throws when the column holds DBNull. Rows with no tag never get as far as the "Y" comparison, so loading the entry fails. The same read happens in other forms of this namespace: the query-currency lock, the verify form's currency default, and the `dgcCurrency` read-only switch. I want all of them to behave the same way.

I could guard each site with the generated null check. Reading through the untyped indexer and calling `ToString()` is simpler: DBNull becomes an empty string, which is not "Y", and real values compare as before. With a null tag, `blnDifferCancelTag` is false and the currency stays fixed, which is the non-cancel behaviour. `ACCOUNT_TYPE` still uses the typed accessor, and whether it can be null needs its own look. A test should load a row with a null tag and confirm there is no exception and the flag is false, and check that "Y" still sets it.